Several data-access methods in the Component layer have misleading parameter names that were copied from other classes. In the CMS class, the grid argument is called CMSCMSGrid and the drop-down argument is DdBlogCMS, even though neither has anything to do with blogs or a doubled CMS. The argument names should say what the methods actually bind, so that callers and IntelliSense are not misled. Behaviour must stay exactly the same.

In the CMS class, SelectAllCMSByCMSCMSIDorNot takes a GridView called CMSCMSGrid, builds an @Action and an @UpdatedBy parameter, and hands the grid to ObjSql.GdBind_SNO with Mst_Sp_CMSData. SelectAllCMSForDD takes a DropDownList called DdBlogCMS and binds it through ObjSql.DdBing, using CMSTitle as the text field and CMSID as the value field. The Blog and doubled CMS parts of these names look like copy-and-paste leftovers. The same kind of leftover shows up in sibling classes, for example foramCommentGrid in the store locator class and GvYouTubeVideo in the forum sessions class, so I am fixing them as a set.

I will only rename the parameters: CMSGrid for the grid and DdCMS for the drop-down. I will not touch the method names, even though SelectAllCMSByCMSCMSIDorNot has the same doubling, because callers elsewhere probably depend on those names and changing them would widen the change. In C#, renaming a parameter is safe for positional calls. Named-argument calls such as CMSCMSGrid: would break, though, so I need to search the pages for those. The @Action strings and procedure names must stay byte-for-byte identical, since the stored procedure matches on them. The CMSTitle and CMSID string arguments of SelectAllCMSForDD remain unused, as before. A test only needs to confirm that both methods still bind the same data.